On the billing screen, the swap-table handler is attached to a button rather than to the Swap Table menu entry. Its open-form guard also checks a different set of forms than the other billing actions do. The swap should be triggered from the menu item. It should be refused under the same open windows that block the other billing actions, so behaviour stays consistent.

Right now btnSwapTable_Click handles btnSwapTable.Click. It exits early if ItemLookupForm, KotHistoryForm, ReservationSearchForm, CustomerLookupForm or NotesEntryForm is visible. Elsewhere in the billing code (grid clicks, clear table, generate bill, category clicks) the guard is being settled on a single set: TableStatusForm, KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm. The swap handler is the odd one out. I'll point its Handles clause at SwapTableMenuItem.Click and use that same five-form set, keeping the OrElse short-circuit form.

The rest of the handler does not change. The SelectedIndex = 0 exit still guards the placeholder entry, and the theme and source-table logic is untouched. I still need to confirm that SwapTableMenuItem exists in the designer and that nothing else relies on btnSwapTable.Click. A test should check that the swap is ignored while any of the five forms is visible, that it is ignored at index 0, and that it proceeds otherwise.